The game tuning numbers are hard-coded as bare literals all over the scripts. These include the per-target targeter caps for the player and AI squads (15 and 4), the index of the last main mission (14), and the player squad size cap (5). Changing any of them means hunting down every copy, and a missed copy quietly breaks unlocks, mission clamping or the build-screen counter. These values should each be defined once, in the shared game definitions, and every place that uses them should read from there.

Right now ScriptCoreController's Awake assigns SquadPlayer's _pMaxTargetersPerTarget to 15 and SquadAi's to 4. The comment there even says this is the place to change defaults. Later, after a mission ends, two separate checks gate on `(int)GlobalInGameData._pCurrentMission <= 14`. The first unlocks the next planet and saves menu data. The second unlocks bonus levels only for the main missions. The same 14 also appears in the main menu's mission clamp. The squad cap of 5 is repeated in BuildPoint and several times in the unit build screen. Every repeat is a separate chance for drift.

I'm moving these into GlobalDefines.GameDefines. That type already holds _cSaveTarget_MenuData and helpers like IsLastMissionOnPlanet, so the constants belong next to them. A local const in each class would still leave the 14 duplicated between this controller and the menu. Deriving the last index from the MISSION enum might also catch bonus missions, because the comment says "main 15 missions", so the enum probably runs past index 14. An explicit constant is clearer.

The comparisons stay as they are: `<=` for the last mission index, and `>=`, `<` and `==` on the squad count at each site. Only the literal changes, so behaviour stays identical.

Someone still needs to check the CORUSCANT2_4 special case, which ties into where the main campaign ends. A test should confirm the following. Awake sets 15 and 4. Finishing mission index 14 with stars still unlocks bonus levels, and index 15 does not. The build screen still shows "/5" and blocks a sixth unit.